The seeding code that creates the admin and test user accounts has the passwords "Admin@123" and "Test@123" written directly in it. Every deployment therefore starts with the same known logins, and none can choose its own. The seeded passwords should come from the application's configuration instead, so each deployment sets them. After the first start, the admin should be able to log in with the configured password.

Right now the seeding block resolves UserManager<ApplicationUser> from the service scope. It looks up the admin by the email string "admin.com" and, if that account is missing, calls CreateAsync with the literal "Admin@123", then AddToRoleAsync with "Admin". The app user is handled the same way with "Test@123" and the "User" role. The passwords are baked into the code, and that is the whole problem. I will resolve IConfiguration from the same scope and read SeedUsers:AdminPassword and SeedUsers:TestPassword. Reading from configuration means environment variables, user secrets or host settings can all supply the values without any extra plumbing. I am leaving the email lookup alone, because the existence check depends on that exact string staying the same across starts.

One edge case needs care. If a key is missing, the indexer returns null and CreateAsync gets a null password. The CreateAsync result is still not checked, but CreateAsync throws on a null password, so AddToRoleAsync would then not run at all. I need to make sure the settings files used by development and by the tests define both keys, probably in appsettings. The test should override SeedUsers:AdminPassword through UseSetting on a fresh factory, log in as "admin.com" with that value, and check that the response lands on "/". This pins down that the configured value, not a literal, is the one that gets seeded.